The game scripts have accumulated redundant code. Arrays are allocated and then immediately overwritten, temporary variables are used only once, and one assignment is duplicated. This clutter makes the scripts harder to read and maintain. The code should be tidied so each step is written once, with gameplay behaviour unchanged.

In GameFlow, two places allocate a fresh Image[5] and then immediately replace it with the result of game_lines.get_line. The first is where the winning line gets its boxes. The second is check_line. The allocation is dead work, and it suggests the array size matters when it doesn't. I'll declare each array straight from get_line. set_text_from_int goes through a GameObject temp and a string temp, and it has a comment that only repeats its name. I'll collapse it into a single expression with the same lookup and the same assignment. This keeps the current behaviour: the lookup by name, the GetComponent<Text>() call, and failure if the object is missing.

Other scripts have the same pattern and should be cleaned together:
- Game_Spinner builds bonus text through a temp string.
- Bomb_Game has a duplicated advance assignment and a pliers_list allocation that gets thrown away.
- Pickem fetches Pickem_GamePlay from the camera twice.

None of this should change outputs. A quick play-through should confirm that the line-win boxes, the credit text and the payouts all look the same.